When the event detail page is enabled while the memories manager is in the Section state, the fade transition runs twice. The page should fade in only once per call, so the transition looks clean and OnEventFadeFinish fires once instead of twice.

Right now, when iIsEnable is true and e_CurrStatus is Section, the first if sets the status to EventCondition and starts UIFade.FadeOutFadeIn on m_EventDetallPage. The next check is a separate if, so it sees the new EventCondition value and starts the same fade again. That second call probably registers OnEventFadeFinish a second time, and the overlapping fades can make the transition stutter. The existing comment already describes this double fade. The cause is the status change inside the first branch leaking into the second test.

I'll make the second check an else if, so each call takes exactly one branch. I won't reorder the checks or read the status once into a local first, because else if keeps the current structure and each branch unchanged. The EventCondition branch still starts one fade when it is entered directly, and I'll update the comment to match. A test should enable the page from Section and check that the fade and the callback each run once, that the status ends as EventCondition, and that entering from EventCondition still fades once.